The form's load handler is harder to read than it needs to be. It walks the form's controls with a hand-managed enumerator inside a try/finally block. It compares a boolean against true. The file also carries using directives that nothing uses and a trailing comment on the closing namespace brace. I'd like this tidied into ordinary, idiomatic C# so the code is easier to maintain. Behaviour must not change: saved button images still load, and top-level TextBoxes are still disabled at startup.

Form1_Load does three things today. For slots 1 through 5 it checks whether a Btn{i}.bmp exists next to the executable. When it does and the matching btn{i} control has no background image yet, it loads the bitmap through a MemoryStream so the file stays free to be overwritten. It then gets this.Controls.GetEnumerator() into an IEnumerator declared at the top of the method. It walks that enumerator with MoveNext inside a try block and disposes it in a finally block if it happens to be IDisposable. Each child whose exact type is TextBox gets disabled. This is a long-hand version of what a foreach already does, including the dispose-if-possible step.

I plan to replace the enumerator loop with foreach over this.Controls, typed as Control, and drop the now-unneeded ControlsEnum declaration. I'll keep the exact GetType() == typeof(TextBox) test rather than switching to "is TextBox". The comment says it deliberately targets only plain TextBoxes placed directly on the form, and "is" would also match subclasses, which would change behaviour. I'll write FBMP.Exists == true as FBMP.Exists. After that, System.Collections, System.Collections.Generic, Microsoft.VisualBasic.CompilerServices and System.Windows.Forms.VisualStyles look unused here. Microsoft.VisualBasic probably still serves something later in the file, so I'll leave it and let the compiler confirm the rest. The "// end of root namespace" comment on the final brace goes too.

Nothing else should need to change. A check worth keeping is that on load, existing bmp files show up on the right buttons, that top-level TextBoxes are disabled while nested ones are not, and that Button3 and the other 確定 buttons start disabled as before.